The Sankey flow colour mode values are named with a leading underscore (`_source`, `_target`, `_gradient`), which reads as private and is awkward for anyone who has to pick a mode. They should carry clean public names (Source, Target, Gradient), and every place that compares against them should keep its current colouring behaviour.

Right now the flow colour resolver checks `colorMode` against `SankeyColorMode._source`, `_target` and `_gradient`. Source mode takes the source node view's `_paletteColor`. Target mode goes through `_getTargetModeColor` with the target node view. Gradient mode calls `_getGradientModeColor` with both the source and target node views. The node-internal colour path in `_applyNodeInternalColor` branches on the same members. I want to rename the enum members themselves, not add aliases next to them. Aliases would leave two names for each value and keep the underscore form public.

Because I'm renaming members, every reference has to move in one step or the build breaks. That covers this resolver, `_applyNodeInternalColor`, the enum declaration, and probably option parsing or serialization if it maps strings to these values, which I still need to check. A test should set each mode and confirm the flow picks up the same colour as before: the source palette colour, the target-mode colour, and the gradient.